Firmware upload over the serial port is unreliable. A firmware file of more than 5000 lines fails partway through. A second upload in the same session reports progress more than once per line and may run the upload more than once. After the last record there is no wait for an Eclipse II to confirm it. I want uploads of any length to complete, to run once each time with one progress report per line, and to finish only after an Eclipse II has acknowledged the end of the file.

UploadBackgroundWorker_DoWork reads the file into a fixed string[5000], so a longer file overflows the array. It never closes the StreamReader. On every run it also subscribes UploadBackgroundWorker_ProgressChanged again, so handlers pile up and progress is reported several times over. The DoWork handler is probably attached each time an upload starts, and since nothing detaches it, the worker can run the upload twice. After each WriteLine it calls ReadTo(String.Empty), which cannot work with an empty value. The bare catch hides that failure, so in practice the code never waits for anything.

I will collect the lines in a List<string> and close the reader as soon as it has been read. I will drop the ProgressChanged subscription from DoWork, which means I need to check that it is attached once wherever the worker is set up. DoWork will detach itself on entry. I will remove the per-line ReadTo and the bare catch so that real errors surface through the worker instead of vanishing, and keep the TimeoutException catch around the write. The firmware gives no usable per-line acknowledgement, but an Eclipse II answers the end-of-file record with its bootloader prompt, so for that device alone I will read to that response after the loop. A timeout there now escapes DoWork, and the completion handler probably needs a look to make sure it reports that error. Tests should cover three cases: a file over 5000 lines goes out in full, a second upload produces exactly one progress report per line, and an Eclipse II upload completes only once the prompt arrives.